The example scene's default Shirt has only a worn image and no image for the hands, while body wear probably expects both. Tests that close and reopen the inventory should run against a complete default outfit, so the shirt needs its hand sprite.

Today the scene setup builds the player's default clothes (Cap, Shirt, Pants, Boots) through Assets.NewThing. Each one gets a wear property that sets only inGameImage. For BodyWear, the wear code probably also reads handInGameImage when it draws the hands. With the shirt left at its default, the inventory closing and reopening could leave the hands without a picture, or could trip over a missing sprite. I still need to check exactly how BodyWear uses that field. The fix is to give the Shirt a "shirt hand" sprite next to "shirt worn". I am not making the wear code tolerate a missing image, because the scene should look like a real outfit.

This goes together with the host change that sends a pointer exit when the hovered object becomes hidden. It also goes with the test that gives another Jacket, presses Tab twice, hovers Slot 1 again and presses X. That test should pin down that two Jackets now lie in the world. The other default items keep only their worn images.